The power-up tinting code in the shader-switching script is very hard to read. Each time the player and the skateboard deck are tinted for invisibility or speed boost, or set back to their normal look, every colour channel is copied out, changed and written back to the material on its own. That makes dozens of near-identical lines per effect and hides the actual colours. I want each tint to read as one colour value per renderer, and the boolean checks simplified, with exactly the same colours, shaders and timing as today.

Right now `LateUpdate` and the two restore paths set colours one channel at a time. For each renderer, the player and `skateboard_Deck`, the code reads `material.color` into a local `Color` and changes one channel. It writes the whole struct back, then repeats this for g, b and a. The comment in the code explains why: `Color` is a struct, so a channel of the property cannot be assigned directly. That is true, but it doesn't mean four round trips are needed. Because all four channels are overwritten every time, nothing from the material's previous colour survives. The final value depends only on the four literals.

So I can write each renderer's colour as one new `Color` built from the same four values, assigned once. That covers the invisibility tint (0.2392150, 0.5333330, 0.09803900, alpha 0.2352940) on both player and deck, and the boost tint of pure blue with the same alpha. It also covers the restore colours: the player gets 0.509803, 0.5333330, 0.50196, alpha 0.3686270, and the deck gets 0.788235 on each colour channel with alpha 1. Some channels are currently held in `int` locals (0 and 1). Passing integer literals to the `Color` constructor converts them to the same float values, so nothing shifts. I'm keeping each shader assignment before its colour assignment, as it is now.

The `bool boolean2 = true` local exists only so the condition can compare `Control.DoubleTap == boolean2 && progressBarFull == boolean2`. Comparing a bool to true is the same as testing it, so the condition becomes `Control.DoubleTap && progressBarFull` with identical behaviour. The boost condition, `PowerUps.SpeedBoosterActive && (OneTimeBooster == false)`, already works as written and I'm leaving it alone here.

I considered pulling the repeated "find shader, set colour" pair into a small helper that takes a renderer and a colour. The player and deck are always switched together, and the same pair appears in the invisibility, boost and both restore paths. But that would change the method's shape, and each call site would still need its own colour, so the gain over one line per renderer is small. I'm keeping the assignments inline, which also keeps the per-path comments where they are. The player and deck restore to different base colours, and only the invisibility restore clears `shieldEffect`. The second restore still returns early when `OneTimeShield` is set and still re-enables `collide` afterwards.

The same channel-by-channel pattern shows up elsewhere, for example the doubler tint on the coin sprite in `CoinCollider`. That file also compares `PowerUps.DoublerActive` against a `true` local. I'll tidy those the same way so the project reads consistently. Other scripts probably have similar blocks and still need a look. The duration logic keyed on `PlayerPrefs` click counts is untouched by this cleanup.

For tests, the thing to pin down is that observable state is unchanged. First, with `Control.DoubleTap` and `progressBarFull` both true, the player and deck materials should end up on "Transparent/Diffuse" with the green tint. With either flag false, neither should change. Second, an active speed boost with `OneTimeBooster` false should give the blue tint. Third, both restore paths should leave the player and deck on "Mobile/Vertex Colored" with their separate base colours. The second restore should do nothing while `OneTimeShield` is true. Colour assertions should compare each channel with a small tolerance rather than exact float equality.